When saving the ID card photos throws an exception, the "setidpicresult" message is never sent. Any page waiting on it hears nothing and can hang or show no feedback. A thrown error should be reported as a failure, the same as an unsuccessful save.

Right now the call to DataStore.SaveUserIDentyPicAsync sits in a try block. On a true result it sends "setidpicresult" with "success". Judging by the comment and the structure, a false result probably sends "failed". The catch block, though, is empty. If the save throws, from a network error or a bad file path for example, the exception is swallowed and nothing reaches the subscriber. The comment says this outright. Whoever listens for that message is probably waiting to leave a busy state or show a result, so that wait never ends.

The smallest fix is to send the same "failed" payload from the catch. Subscribers then need no new case, and a throw looks like any other failed save. I'll update the comment to match. A richer message carrying the error detail would mean changing every subscriber, so I'm leaving that out. The finally block stays as it is. A test should make the data store throw and then check that exactly one "setidpicresult" message with "failed" is sent.